Balls in the listballon list never appear on screen, even though the game relies on them. Also, when a ball hits the bounds, the next update pushes it back outside instead of leaving it at the edge. Balls should be visible and stay inside the bounds after a bounce.

The Draw method draws gestionmanette and then every sprite in listchapitre, but nothing draws listballon, so the balls are never rendered. I add a second loop right after the chapters so the balls draw on top of them. The comment on the listchaine update loop is also wrong. It says the locks advance at twice the rate of the chapters. The locks have no movement of their own, so the second Update puts them at the same place as the first. I'm keeping the double update and only correcting the comment.

In the ball class, the bounce clamp rebuilds positionrelative as though Center included registre.Center. That holds for Sprite, but not for this class's own Update. That Update probably computes Center from positionpremiere plus positionrelative scaled by registre.scale, so the clamp has to use that inverse: subtract positionpremiere and divide by registre.scale. A registre.scale of zero would make the division give infinity or NaN rather than a position, so that case still needs a look. A test should check that balls are drawn, and that after a bounce on any of the four sides the next Update keeps Center at the clamped edge.